Booking a rented bus by stops gets the passenger and the time wrong. The order carries the account's name and phone instead of what the customer typed on the form. Moving the date with the arrows does not change the date label. The chosen hour and minute are added on top of the current time rather than set on the chosen day. Some hours offer the wrong set of minutes. Ticking "set a time" without choosing one still books. Phone numbers with an invalid second digit are accepted. Errors while loading price policies vanish silently. Orders should hold exactly the day, time and contact shown on the form.

Right now the booking handler fills PassengerInfo from GlobalParameter.Instance.UserProfile, using FullName and ContactPhoneNumber. The form has its own name and phone fields, bound to viewModel.CustomerName and viewModel.CustomerPhone, so anything the customer types is ignored. That includes booking for someone else, which is the reason those fields exist. The fix is to read from the view model. The validation that already rejects an empty full name probably checks those same properties, so the order and the checks will finally agree.

The time is the worst of it. todate starts as a full DateTime, probably DateTime.Now. PreviousDate_Clicked and ForwardDate_Clicked only add or subtract days. The booking code then calls todate.AddHours(hourSelect).AddMinutes(minuteSelect), which stacks the picked hour and minute on top of the current clock time. I want todate.Date.AddHours(...).AddMinutes(...), so the appointment is the shown day at the shown hour and minute. I keep todate holding the time of day and strip it only at booking, because other code may still rely on the current time.

The arrow handlers also never refresh timeLabel, so the screen keeps showing the old day while the order uses a new one. Each handler should rewrite the label with the same format used elsewhere, GetDayOfWeekAbbr plus dd/MM/yyyy. The minute list is built from HourComboBox.SelectedIndex == 1. That index is only a guess at where the current hour sits in the list. For every other position, including a list that does not start at the current hour, the minutes come out wrong. Comparing SelectedItem's text with DateTime.Now.Hour says what is meant: only the current hour starts fifteen minutes ahead, and any other hour offers the full range. The null-conditional handles a cleared selection.

Then there are guards. If sfcheckbox is checked but either combo box has no selection, the booking code reads SelectedItem.ToString(), which would throw or book a meaningless time. I add a check next to the pricing-policy check that matches that check's pattern. It pops the loading popup, shows YouHaveNotSelectedAnEstimatedTime, and returns. That resource string still needs a look to confirm it exists in AppResource. The phone validator accepts any 10-digit number after the leading 0 is restored. Numbers whose second digit is 0, 1, 2 or 4 are not valid mobile prefixes here, so those get rejected too.

The three price-policy loaders swallow exceptions in empty catch blocks. I keep the flow the same, since a failure in one loader should not stop the others. But I report each exception through Crashes.TrackError so the failures are visible, and the file needs the matching using directive for Crashes if it lacks one.

Tests should pin down two things. First, a stop-based booking where a typed name and phone, for example "Trần Văn Nam" and "0912345678", end up in order.PassengerInfo. Second, a next-day booking: tap the forward arrow, check that the label moved exactly one day, pick the second hour in the list with minute 5, and check that AppointmentTime equals that day plus that hour and five minutes. Late in the evening the hour list may have too few entries. In that case the test should untick the checkbox and expect no appointment time, and it must not fail.